The heap and toxic effect nodes (FX_Heap, FX_Toxic) are built with only a render-queue setter. Once played, an effect never goes away, so the slot it used stays occupied. Each effect should play briefly and then remove itself, freeing its slot for the next one.

Right now the builder loops over "FX_Heap" and "FX_Toxic", creates each node with Node(p, fx) and adds a SetRenderQueue to it, and that is all. Nothing ever takes these effects down, so once one is played its object stays in the scene and keeps holding the slot. The fix belongs on the effect object itself. I'll add a small MonoBehaviour, Particles, with a public duration that defaults to 1 second. In Start it calls Destroy(gameObject, duration). I'm not having some outside caller time and destroy each effect because self-destruction keeps the lifetime next to the effect, and a designer can tune the duration per node. To do this, the one-line AddComponent chain in the loop becomes a block that keeps the node in a local variable and attaches both components.

The timer is tied to Start, so there is an edge case. If these template nodes are the live instances rather than prefabs that get copied, they will destroy themselves one second after they first become active. Whether effects are instantiated from these nodes or played in place still needs a look. A test should pin two things: the FX node still exists just before the duration runs out, and it is gone just after. It should also confirm SetRenderQueue is still attached.